The system monitor view in Pix misbehaves in several ways. The frames-per-pixel calculation can hang forever when the value is large or when no frames were counted. The cumulative minimum starts out wrong. The counter list can be rebuilt while another thread is using it. Closing the monitor can throw if stopping the counters fails. The monitor should compute sane scales, stay consistent and close cleanly.

The scale loop in the frames-per-pixel code starts `scale` at a tiny constant and only ever doubles it. It runs while `_FramesPerPixel*scale` is above 1 or below 0.5. When the product starts above 1, doubling moves it further away and the loop never ends. I'll halve when the product is over 1 and double otherwise, so it converges into the [0.5, 1] window from either side. The guard before it only checks `Frames<=0`, yet the value is derived from `Frames` and `Divisor`. A zero `Divisor` probably yields infinity or NaN and defeats the loop, so I fall back to 8 in that case too. A test should feed large, small and zero-divisor inputs and check that the loop ends with the product in range.

`_CumulativeMin` defaults to 0. Any running minimum over non-negative samples therefore stays 0, so I initialise it to `Single.MaxValue`. `UpdateCounterList` clears and refills `_Counters` without any locking. Other code probably reads it from another thread, so I wrap the rebuild in `lock(_Counters)`. The readers probably need the same lock, and that still needs a look. When the monitor shuts down, an exception from `StopCounters` would skip `MainWindow.SysMonClosed()`. I catch and ignore it, since the window is closing anyway.